When the inventory or shop is opened from the lobby and then closed, the hidden in-game HUD comes back on, even though no run is in progress. The inventory's item list also shows before the inventory is opened. Event triggers from a floor stay live after that floor is cleaned up. All three should be fixed so that lobby screens stay clean and floor transitions leave no leftover triggers.

SetHideUI currently sets m_bHideUI and always calls SetActiveIngameUI(bShow). The inventory and shop reuse this call when they close. From the lobby, that turns the in-game UI bundle back on. I want to keep the hide flag updated in every case and only toggle the in-game UI when IsInGameFlow is true. Adding lobby checks inside each UI's close path would scatter the same test, so I put it in this one place. Alongside this, SceneManager needs to return to the previous scene when a hidden Inventory or BlacksmithShop is on top. MyLobbyManager also has to reset the game mode and build m_ItemStatus so the lobby inventory has stats to read.

Next, after LoadUI for the inventory, I deactivate m_uiInven.m_inventoryItems so the list only appears when the inventory opens. In CleanUpFloor I call EventTriggerManager.instance.CleanEventTrigger() first, because the next floor load creates its triggers again. I should check that this also holds when bAll is true and that calling it twice does no harm. A test should cover three things: closing the lobby inventory keeps the HUD off, the in-game close still restores it, and no triggers survive a floor change.